In LevelData, the routine that collects notification ids names its node variable onLoadNotifsNode. It reads a node chosen by notifNodeName, so it may not be the on-load node at all. That misleads readers. Rename it to say what it holds, keeping behaviour the same.

This routine clears notifList and looks up the child named by notifNodeName through FindFirstNodeInChildren. It returns early if that child is missing. Otherwise it walks the child's children and adds the ID_ATTR of every NOTIFICATION_ELEMENT to notifList. The routine takes the node name as a parameter, so it probably serves more than the on-load set, but the local is still called onLoadNotifsNode. That name claims something the code doesn't enforce. A generic name like notifsNode matches what the variable holds. I'm not renaming the method or its parameters, since that could touch callers.

This is a local rename only. It needs to cover the declaration, the null check and the TraverseChildren call, and nothing outside the method changes. The same kind of naming cleanup is going on in other classes too. Behaviour stays the same, including the early return when the node is missing, so any existing test that notifList is filled from the requested node, and left empty when that node is missing, should still pass.